The native-interop helper class in the DrabeRia.Libs namespace has local variables whose names are misspelled or misleading, which makes the pointer-walking marshalling code hard to review. Examples include "fileInfoPrt", "fileItemtrPtr", "starupEntries", "compabilityItemPrt" and "ransowareItem". "SentrySize" is used as an element stride, "careWindowsOs" holds plain OS info, and "bWMIStatus" actually holds the Kovter infection result. I'd like these locals to read correctly and describe what they hold. Runtime behaviour and the public surface must stay exactly as they are.

The class walks several unmanaged arrays by hand. It gets a count and a base pointer back from NativeMbCheckApi and computes each element's address as base plus stride times index. It then calls Marshal.PtrToStructure, copies the fields into managed objects, and releases memory with DestroyStructure and FreeCoTaskMem. This code is easy to get subtly wrong, so it needs to read cleanly. Right now the names get in the way. "fileInfoPrt" and "compabilityItemPrt" transpose the letters of "Ptr". "fileItemtrPtr" has a stray "tr". "starupEntries" drops a letter and "ransowareItem" drops one too. When I scan for "Ptr", or grep for "startup" or "ransomware", I miss these.

Some names are spelled correctly but say the wrong thing. "SentrySize" is used in the disabled-startup loop and in both security file list loops. It is just the marshalled size of one array element, so it reads better as entrySize. In those two security methods it sits next to fileItemSize, and the pairing is then obvious. "careWindowsOs" is simply the Windows_OS_INFORMATION filled by GetLogWindowsOSInformation. "bWMIStatus" in QueryKovterStatus is the worst case: it stores the return of GetKovterInfection, and has nothing to do with WMI. A reader could easily assume the method reports WMI health. I'll rename it bKovterInfected so the local says what the method returns.

I'm limiting this to method-local variables on purpose. Several other odd names appear nearby. GeUserMachineId is a public method, and SecurityFileformation, CompabilityItem and COMPATIBILITY_ITEM are types. The "compability" spelling runs through compabilityItem and compabilityItemSize as well. Renaming any of those reaches callers or type definitions elsewhere in the project, which turns a no-risk cleanup into an API change. For the same reason I keep the "compability" stem when fixing compabilityItemPrt, so it becomes compabilityItemPtr. That matches its sibling locals rather than half-correcting the spelling in one spot. The PascalCase local Entries and the field names such as pStartUpEntries and NumOfEntry also stay put. Those fields belong to the interop struct layouts, and any rename there should be its own change.

The main hazard in a rename like this is collisions and shadowing. In each method I need to confirm that entrySize, windowsOs, fileInfoPtr, fileItemPtr, startupEntries and ransomwareItem don't already exist in the same scope. They also must not shadow a class field of the same name, which I should still check. windowsOs stays distinct from the windowsOsInfo parameter, and fileItemPtr stays distinct from fileItem. The ransomware case label shares its switch block's scope with the other case locals like webItem and malwareItem. So ransomwareItem must not match any of them, and it doesn't.

Every use site has to move together. That includes the declaration, the stride in the address arithmetic, the Trace.WriteLine calls, the PtrToStructure and DestroyStructure arguments, and the null check before FreeCoTaskMem. Missing one would leave the old name dangling, and the compiler would catch it. The two security file list methods are near-copies, so both need identical treatment. No strings, struct definitions or P/Invoke signatures change, and the traced messages keep their existing text.

Since behaviour is meant to be identical, the real check is that the project compiles cleanly with no new warnings. Any existing tests around these queries should pass unchanged. If I add coverage, it should pin down element striding in the startup and security file list walks. With a native result of several entries, each managed object must carry the matching element's fields in order. That protects the arithmetic the renamed stride variables feed into. A test that QueryKovterStatus passes through GetKovterInfection's result would also be useful, if the native call can be stubbed.